In flow path detection, when a node branches into several successor sections and one branch marks the current section chain to be discarded, a later sibling branch can hide that. The chain then gets closed and kept anyway. A discard request from any branch should be honoured.

When the traversal reaches a node, it loops over the successor sections and calls BesucheTeilstrecke for each one. In the finally block it then checks two things: whether TeilstreckenKetten grew, and the current value of _verwerfeTeilstreckenKette. If no chain was added and no discard is requested, the current chain ends at this node. The flag is only read after the whole loop, so it reflects whatever the last visited branch left behind. Some code probably resets or overwrites it when later branches are visited. A discard requested by an earlier branch is then lost, and an invalid chain gets finalized.

I want to collect the flag after every child visit in a local variable and OR it back into the field before the finally logic runs. This keeps the field as the signal that parents further up the recursion already read. It also avoids changing how or where the flag is reset elsewhere. Because the merge happens in finally, discards already seen before an exception are kept too. A test should use a node with two successors where the first branch requests a discard and the second completes normally without registering a chain. No chain may be closed at that node. The case where all branches are valid should behave as before.